The admin tests each carry their own copy of the same small helpers: one to make a run-unique name, one to find the grid row that shows some text, one to page through a grid until that row appears, and one to pull a control's postback name out of a row. The copies have drifted. They use different row matching, different paging stops and different name formats. When a grid's markup or paging changes, every copy has to be fixed separately. I want one shared set of these helpers that all the admin tests use, so that every test finds rows and pages through grids the same way.

In the video tests, InRow takes all `<tr>…</tr>` blocks from the page, picks the first one that contains the text, and matches `ctl00$…$control` followed by `&` or a quote. That match works for a LinkButton's `__doPostBack` argument and for an input's name. ToPageWith starts at page 2 and posts `Page$n` to the grid, with the filter fields, until the whole page's HTML contains the text or the counter reaches 50. The photo tests carry their own Row, Command and FindRow. The staff tests carry RowLink, which splits on `<tr` rather than matching whole rows. Each file also builds unique names its own way: a space plus hex, a dash plus hex, or "st" plus hex.

That spread is what has to go. The paging in this file also has a real weakness. It tests the whole page for the text, so a match in a textbox, a dropdown or a message counts as found even when no row shows it. It also keeps posting page numbers that the grid never offered, up to page 49. The photo test's FindRow is better. It checks for an actual row and stops as soon as the page has no `&#39;Page$n&#39;` link. That is the behaviour I want everywhere.

So the Site class, which every test already drives, gets four members. The static Unique(prefix) returns the prefix, a dash and eight hex digits. The instance method Row(text) returns the first `<tr>…</tr>` on the current page that contains the text, or null. FindRow(grid, text, fields) pages the way the photo test does, posts the given filter fields with each page so that the list keeps its filter, and returns the row. The static Target(row, control) uses the video file's regex, which covers both LinkButtons and checkboxes. I keep Target separate from Row so that the GrandRole test can use it on a page it never pages through. I could have moved the existing helpers into a shared base class instead. Putting them on Site fits better, because they read `Html` and call `PostBack`, both of which Site already owns.

There are edge cases to watch. Row returns null where InRow's `First` threw, so a missing row now fails inside Target's `Regex.Match` on a null row. That is still a failure, but the message is less clear. RowLink split on `<tr`, so it tolerated row tags with attributes. Row needs a bare `<tr>`, so I still need to check the GrandRole grid's markup. The video names change from "Video abc…" to "Video-abc…". The delete test finds rows with `StartsWith(name)` and the `name + " en"` suffix, and both still work with the new names. Staff logins become "st-" plus hex, so I need to confirm that the add-staff and login paths accept a dash in the user name.

Every caller has to change. In this file, the approve test can pass the row from FindRow straight into Target. The moderator-list check only needs FindRow to page to the right page before its Assert.Contains. The delete test keeps the row it finds for the checkbox name. The `System` and `Regex` usings then go from this file, and the `System` using from the photo tests. The photo tests switch to `site.FindRow`, `site.Row` and `Site.Target`.

The existing tests are what pin this down. Each one should still pass unchanged in what it asserts: the two-language video post, approval listed under the approver, the empty-link message, and deleting only the English row. Those checks also confirm that FindRow carries the filter fields across pages and stops at the last page, instead of posting pages the grid never offered.